Weekly challenges almost never refresh. A player who opens the game every few days keeps the same weekly set indefinitely, because a new set only appears after a seven-day gap between visits. Weekly challenges should change whenever the calendar moves into a new week of the year.

Right now the check takes `System.DateTime.Now.DayOfYear - m_Day` and asks for a new weekly set only when that gap is at least 7. ChallengeDay is rewritten on every call, so `m_Day` is the day of the last check, not the day the weekly set began. Anyone who plays more often than once a week never builds up a gap of seven, and the set never changes. Storing a separate start day for the weekly set would be another fix. Instead I'll compare fixed seven-day blocks of the year (days 1–7, 8–14, and so on), computed as `(day + 6) / 7` for both today and `m_Day`. Any difference between the two blocks triggers `GetNewWeekly`. This needs no extra saved state.

I'll test for `!= 0` rather than a positive difference. That way the year wrapping back to day 1 still counts as a new week. A stored 0, meaning no day recorded yet, falls in block 0, so it also gives a fresh set. `GetNewDaily` still runs before the check as it does now. A test should pin down these cases:
- A stored 40 and today 43 give a new weekly set.
- Two days in the same block keep the saved "weeklychallenges" unchanged.
- A first run from 0 produces a set.